Several tests edit PlayerPrefs.json between game runs by hand: each one reads the file, parses it, sets a key and writes it back. This duplicates logic that the save-patching helper already contains. Tests should be able to change preferences through one shared helper, just as they already do for the save.

At the moment GameProcess.PatchSave rewrites the archive file and then, inline, parses PlayerPrefs.json, sets "game_data" to the new save and writes the file back. Tests that only need a preference changed, such as the German language test in StoreTests and the local-time-offset test in TimeTests, repeat that same read, parse and write sequence themselves. TimeTests keeps imports of System.IO and System.Text.Json.Nodes just for that. I will pull the prefs round-trip out into its own public static method that takes the data directory and an Action<JsonNode>. PatchSave will then call it to store the serialized save under "game_data", so that code lives in exactly one place.

The alternative is to make PatchSave accept an optional prefs callback. That would force prefs-only callers to touch the archive for no reason, so I prefer a separate method. Once the callers are switched over, TimeTests no longer needs its IO and JSON imports. The behaviour should stay as it is, so the existing tests are enough to cover it.